The recovery ("Wiederfund") edit form no longer matches the renamed lookup types used elsewhere in the BatBase screens. Its filter text boxes still use the old "ComboBox" style. The location, species and roost fields still point at the generic Lokalität, Arten and Quartier datasets, not the BatBase ones. The ringing control and the details panel already use the new drop-down style and the BatBase-specific lists. This form should match them: the same drop-down behaviour, ringing sites for the location, the bat species list for species, and the roost-type list for roost. Otherwise the form drifts out of step or stops building.

Every lookup field on frmEditWiederfund follows the same pattern. The observer, location, species, sex, age, reproduction, evidence type, roost, habitat, biotope, condition, injury, body side, current state and unclear-report fields all do it. The form builds the FilterTextBox once, or, for some fields such as the observer and location lists, also whenever the dataset has dropped out of the shared cache. On that build path it sets Type to FilterTextBox.eType.ComboBox, sets OwnerForm, attaches the StdDataTable for a given eComboDatasetTyp and turns on IsShowAllIfOnlyOneLeft. On the reuse path it only calls ClearValues. Either way, it then adds the record's key with AddValue when ContainsValue says it is missing, refreshes, and assigns Value.

The need comes from the neighbouring code. ctlBatBase and ctlBatBaseDetails now use FilterTextBox.eType.DropDown and DropDownList in place of the older type names. They also use BatBase-prefixed dataset members such as BatBase_Beringer, BatBase_Beringungsorte and BatBase_BeringerUndFinder. This form still says ComboBox, Lokalität, Arten and Quartier. I still need to check the enums to see whether the old members survive. If they are gone, this file no longer compiles. If they survive, the form shows different lists from the ringing control for the same concepts, and that is worse because nothing flags it.

So I switch every Type assignment in the form to DropDown. The location field moves to BatBase_Beringungsorte, which is the same list ctlBatBase uses for txtOrt. Species moves to Fledermaeuse, and roost moves to Quartiertyp. The enum value has to change in every call of each block: InCache, DisplayMember, StdDataTable, ValueMember, ClearValues, ContainsValue and AddValue. If any one of them is left on the old member, the table is built from one dataset but cleared or checked against another, and that fails quietly. I won't try to fold these blocks into a helper now. The blocks differ in their cache conditions, and the goal is to follow the renames, not to restructure.

Several edge cases need a look. The location condition uses Or, not OrElse, so InCache is always evaluated, now with BatBase_Beringungsorte. That decides when the list is rebuilt, and it has to use the same key as the table it guards. The comment on txtBeringer notes that Type, OwnerForm, the table and IsShowAllIfOnlyOneLeft are applied only on the build path. A form instance that already built its controls therefore keeps whatever settings it had until a rebuild happens. The roost block only checks DataTable Is Nothing, so after the first build it keeps its table for the life of the form. Species keeps its extra Art_Kuerzel_BatBase display column. I need to confirm the Fledermaeuse dataset supplies that column. I also need to confirm that Fledermaeuse and Quartiertyp use the same kind of value member as before, so stored sID values still match.

Beyond this form, I should search the project for any remaining ComboBox, Lokalität, Arten or Quartier references tied to these lookups. The observer field here still uses the plain Beobachter dataset. Whether it should move to a BatBase observer list is a separate question, and I'll leave it alone for now.

A test should open the form on an existing recovery record. It should check that each lookup shows the stored value, including the case where the key is missing from the list and AddValue inserts it. The location, species and roost drop-downs should list the ringing sites, the bat species and the roost types. Reopening the form after the location dataset leaves the cache should rebuild that list.